In multiplayer, the missile launcher's ammo count isn't authoritative: clients and server each track their own `amo`, so they drift apart. The server keeps launching missiles after ammo runs out, and catching a missile can change state on clients. Ammo should be server-owned and consistent for every player.

Right now `amo` is a plain field on `MissileLauncher`, so every peer holds its own copy. The `LaunchMissile` ServerRpc spawns a missile without checking ammo at all, so a client can keep firing past zero. `CatchMissile` runs on whichever peer detects the catch. It reconciles velocities, despawns the missile and, when `countAmo` is set, touches the ammo, so clients can mutate state they don't own.

I'll make `amo` a SyncVar so the server's value is the one everyone sees. The ServerRpc will return early when `countAmo` is set and `amo` is at or below zero. `CatchMissile` will bail out unless `IsServer`. Guarding on the server rather than in the client's `Update` keeps the check authoritative, though I still need to look at whether the client-side launch path reads `amo`. The same reasoning applies to `RepeatObject.RandomizePos` in `OnStartClient`, which should run only on the server. A test should show that firing with zero ammo spawns nothing, and that a catch seen on a client leaves ammo unchanged there.